Several internal classes in the alviVia namespace carry opaque names such as JMC and JSx. Someone reading code that builds RNIF messages or does S/MIME signing and encryption cannot tell what these classes do. They should get descriptive names so the code is easier to navigate and maintain.

JMC builds RNIF-style messages. It holds a preamble, a delivery header, a service header, a security object, an HTTP message and inner and payload messages. It also sets up its security object as a JSx with owner null and hash "sha-256". JSx is the S/MIME sign, encrypt, decrypt and verify engine, and it is used all over the place: the OFTP session, the AS2 receiver, a JSh helper and another signing path. I'm renaming JMC to AsyncRnifPackager and JSx to AsyncSmimeEngine, because those names say what each class does and match the Async* naming being applied alongside.

This is a pure rename with no behaviour change. The same constructor arguments and the same UA(true) and UN("sha-256") calls stay in place. Every reference has to move together: the constructors, field types, static calls like JSx.B, and the JSh constructor parameter. Any references to JMC elsewhere still need a look. A clean build plus the existing signing and packaging tests should confirm nothing else is affected.